When a new appointment opens with no service chosen, the service box on Mono still shows the name of the first subscription, though nothing is selected. On .NET the box is empty. Under Mono it should start empty too, so users aren't misled into thinking a service is already picked.

In the new-appointment case, the code builds the row, sets its fields and only then adds it to DsAftaleEdit.Aftaler, so it becomes Rows(0), which btnGem depends on. When parmYdelseIdent is 0, the combo box cbYdelse is bound to a value that matches no item. On .NET the box then shows nothing. Under Mono, filling the list has already selected the first subscription, and that item's name stays in the text even though the box chooses nothing. I clear cbYdelse.Text right after adding the row, only when parmYdelseIdent is 0. I leave the binding and the bound value alone, so nothing saved changes. On .NET the box is already empty, so clearing it there is harmless.

The edit case (Case 2) fills from the adapter, and I leave it untouched. A test should open the new-appointment dialog with no service and assert that cbYdelse.Text is "" before a service is selected and saved.